Two comments in the money transfer screen describe behaviour the team no longer wants documented: one says binding the help view relies on it existing in the toolbar layout, the other says a missing walkthrough entry throws. Both should describe the intended fallbacks instead, so readers aren't misled.

The help view binding and the guided walkthrough audio lookup each carry a comment about failure modes. The first says `_helpImageView.BindClick` has no null check, unlike the country views, and relies on the help view being present in the toolbar layout. The second says `First` throws when no entry has the "AddBeneficiary_SelectMethod" identifier, and only a null `GuidedWalkthroughMultimedia` list falls back to `string.Empty`. I am rewording both. The first will say the help view is null under the default toolbar layout and `BindClick` then does nothing. The second will say both a null list and a missing entry give an empty audio URL. The code itself stays the same.

These new comments are only true if the called methods behave that way, so I need to check both before committing. `BindClick` is probably an extension method; I need to confirm it tolerates a null receiver. `First` also needs a look. Plain LINQ `First` with a predicate throws when nothing matches, so the second comment only holds if this call resolves to a variant that returns null. If either check fails, the comment is wrong and the code needs changing instead. Tests should cover two cases: binding clicks with the default toolbar does not fail, and an identifier missing from a non-null list yields an empty URL.